The rotate thumb is hard to read. The field that holds the parent canvas is typed as a plain object and named as if it were a galnera, so every use has to cast it back to Canvas. The relative pivot point is named like an "initial ratio", and the undo list is called myList. None of these names say what the values are. I'd like the drag handlers cleaned up so the names and types say what each value is and the repeated casts go away. Rotation behaviour, the undo registration and the dirty flag must stay exactly as they are.

In RotateThumb_DragStarted the thumb asks ITraversalHelper for the parent galnera canvas and casts the result to Canvas. It then stores that result in _parentGalnera, which is declared as object. Both drag handlers then write `_parentGalnera as Canvas` again before calling Mouse.GetPosition. The cast is already done once, so holding the value as object throws away that information. The name also suggests the field holds a galnera when it actually holds the canvas that galneras live on.

I'll retype the field to Canvas and rename it _parentCanvas. Then the null checks in DragStarted and DragDelta read naturally, and Mouse.GetPosition can take the field directly. The `as Canvas` on the traversal helper's result stays where it is, because that is the single place the type is actually narrowed. I could keep the field as object and just drop one of the casts. That would leave the misleading name and still force a cast at every use, so a proper type is the better fix. The null semantics do not change: a failed cast still leaves the field null, and both handlers still skip their work in that case.

_initialRatioCenter is set once in the constructor to (0.5, 0.5) and is only used to turn Left/Width and Top/Height into an absolute _rotationCenter. It is a relative pivot and nothing about it is "initial", so I'll call it _relativeRotationCenter. The local myList holds the one galnera being rotated, which is passed to UndoRedoManager with ActionEnum.RotateDoubleClick. I'll name it rotatedGalneras. The undo call itself, the action enum value, the _initialAngle capture and the IsDirty assignment all stay untouched.

The fields are private, so I need to check within this class whether anything else in it references _parentGalnera or _initialRatioCenter, for example DragCompleted or code further down DragDelta. Any such references must be renamed too, or the build breaks. The broader project should not be affected by private renames.

This is meant to be a pure refactor, so any test should confirm nothing changed. After DragStarted over a galnera with a given Left, Top, Width and Height, the rotation center should still be the midpoint. Dragging should still produce the same angle from Vector.AngleBetween. One undo entry with exactly that galnera should still be registered. When the parent canvas cannot be resolved, neither handler should register an undo entry or compute a rotation. Manual rotation in the editor, followed by an undo, is probably the most practical check.